In the master-data controllers under Controllers.Maestros, the local variable that holds the name of the required JSON key field has an opaque name. It is `lc` in the branch (sucursal) create and update methods, and `APIws` in the attribute and third-party controllers. Nothing in either name says it holds a field name such as "sucursal_codigo", so the lookup and validation code is hard to read and review. Please give this variable a descriptive name that follows the project's naming conventions. Behaviour, error messages and SQL filters must stay exactly as they are today.

In the branch create method and in `f_str_actualizarSucursal`, a string local `lc` is set to "sucursal_codigo". It is then used several times. It is the path for `SelectToken` when checking that the field is present and non-empty. It is used again to read the value into `t_str_nSucursal`. In the create method it supplies the value interpolated into the `f_dtt_datosXtabla` filter on `ter_sucursal`, after escaping single quotes. Both methods also concatenate it into the "schema|El campo ... es obligatorio" message. The name `lc` tells a reader nothing about any of these roles.

The real need is readability and consistency. The rest of the method already uses prefixed, descriptive names: `t_int_idSucursal`, `t_str_nSucursal`, `t_job_registro`. That points to the `t_` prefix for locals plus a type tag. So I'm choosing `t_str_campoCodigo`, meaning "the name of the code field". I considered turning it into a class-level constant, which would remove the duplication between the two methods. I'm keeping it as a local in each method instead. That keeps the change minimal and purely a rename, and matches how the other controllers declare it. The sibling attribute and third-party controllers get the same rename from `APIws` to `str_campoCodigo`. Those methods use unprefixed locals like `stre`, `mis` and `obj_jsonResultado`, so the name there follows their local style.

This must not change behaviour. The string value stays "sucursal_codigo" in both methods. The error text is built from the variable, so clients still receive exactly "El campo sucursal_codigo es obligatorio". In the branch create query, the left-hand column name is the literal "sucursal_codigo", not the variable. I leave that literal alone, because only the token lookup is being renamed. The same applies to the literal "tercero_nit" in the third-party query. In the attribute controller the variable does form the column name, so the rename passes through it and yields the same "atributo_codigo = '...'" filter.

I need to replace every occurrence so nothing still references `lc` or `APIws`. A leftover would just fail to compile, which is a cheap safety net. Although the variable is scoped per method, a local can still shadow a field of the same name. I should still check that `t_str_campoCodigo` doesn't collide with any other local in these methods. There is some odd existing code: the redundant `== null` ternaries after an already-checked token, and calling `ToString()` before comparing to null in the other controllers. I leave it as is, since changing it is out of scope for a rename.

The other Maestros controllers that are not part of this pass probably still carry `APIws`-style names. That is a follow-up, not something this task needs to complete.

For tests, I want something that pins the observable contract. Posting a registro without `sucursal_codigo`, or with an empty one, should still yield the schema error containing the field name verbatim. Posting a new code should still reach `f_str_agregarSucursal`, and an existing one should take the other branch. A code containing an apostrophe should still be escaped in the lookup. The same missing-field and apostrophe cases are worth asserting for `atributo_codigo` and `tercero_nit`.